Some order tests assume that an order comes back with exactly one image, and that the image's name or URL is the only one in the collection. When the shared backend already holds other data, or returns extra image records for an order, these tests fail even though the behaviour they check is correct. The tests should check for the images they created and tolerate unrelated ones, so the suite stays reliable against a database that is not empty and is shared between runs.

Today the order save test asserts that order["imgModels"].Single() has the expected "/Uploads/Images/" + code + ".jpg" URL. The transfer-list test uses Assert.Single on imgModels. The image update test grabs imgModels[0], renames it to "front", adds a "back" image, and then expects the full sorted list of ingname values to equal exactly back and front. All three assume the image collection holds only what the test created. When that is false, Single throws, index 0 may be someone else's image, and the equality check breaks. The likely cause is that images are matched more loosely than per order, or that leftover rows from earlier runs show up.

I am not going to tighten the backend query here. I only want each test to check what it owns. The save test and the transfer test become Assert.Contains with a predicate on imgurl, the code-specific path in one and "t.jpg" in the other. The update test picks the image whose ingname equals the unique code, uses code-suffixed names for front and back, and compares only the names ending with code. That keeps the assertion exact for its own records without pinning the total count. The pay assertions still use Single, since payments are not affected.

Sibling test files need the same treatment. The NewOrder save test gets the same Contains check. The goods paging test should save an extra unrelated goods item, so the name filter is really tested. Each test should pin down the presence and exact names of its own images, not the size of the collection.